The enumerations this class checks are getting clearer member names. Target models become Color and Monochrome. Device models become S0_Solution_With_No_Hdd, P0_Performance_With_No_Hdd and P1_Performance_With_Hdd. The fools-cap sizes become Fls1 to Fls6 and None. The program-key class still uses the old codenames (Mosel, Gemini, PageWide, Type1…Type6, NoneType), so it no longer lines up with those definitions. It should use the new names while every validation result and option list per model stays exactly as it is today.

Today this class branches on model codenames in several places. The SendType None check fails a key whose target model is Mosel when scan setting is disabled, and reports "Error_ModelTypeColor". The SipFax and IPAddressFax file-format list offers Pdf for Mosel and Tiff for Gemini. For device models, LongOrigin in SMB mode is hidden on Gemini and PageWide. Those two models also decide whether CompactPdf offers 400 and 600 dpi, and whether Xps and CompactXps appear. Docx and Xlsx appear only on Mosel when the highly efficient option is on. The Fls size entries come from FoolsCapType.Type1 through Type6, with NoneType adding nothing.

The need is a rename, not a logic fix. The enum members these checks read are moving to descriptive names. Judging by the error resource name and the Pdf/Tiff split, the target model Mosel becomes Color and Gemini becomes Monochrome. For device models, Gemini becomes S0_Solution_With_No_Hdd, PageWide becomes P0_Performance_With_No_Hdd and Mosel becomes P1_Performance_With_Hdd. FoolsCapType TypeN becomes FlsN and NoneType becomes None. Sibling utilities are making the same kind of move, for example SendModeType.Group to GroupAbbr and SendGroupType.SendModeGroupBox to DoNotCare. This class has to follow, or it stops matching the types it compares against.

I could keep the old names alive as duplicate members in the enums so this file needs no edits. I don't want two names for one value, though: Select Case blocks would read ambiguously, and the old codenames would keep spreading. Comparing raw integers instead would hide the meaning completely. So I'll swap each reference to its new member one for one and leave every condition's shape alone. That means the same Or versus AndAlso, the same negations and the same Select Case arms.

The risky part is the mapping itself. Gemini means one thing as a target model and another as a device model, so I must not cross the two enums. I still need to look at the enum definitions and confirm that each new member keeps the numeric value and meaning the old one had. This matters most for P1_Performance_With_Hdd standing in for Mosel in the Docx/Xlsx check. The SipFax and IPAddressFax default format is Pdf in both branches, so renaming that arm changes nothing. Resource keys such as "ScanType_Dpi_200_200_Mosel" are plain strings and stay as they are. Several comments, including the Japanese one about Xps, still mention PageWide, Gemini and Mosel. They no longer match the code and are probably worth refreshing.

Other call sites across the project that use these enums probably need the same treatment. I'll search for the old member names after the edit so none are left behind.

Tests should fix the per-model results so a wrong mapping shows up. A Color target with scan disabled should fail the None check. SipFax should list Pdf for Color, Tiff for Monochrome, and nothing for any other model. S0 and P0 should get neither LongOrigin under SMB nor Xps or CompactXps, while a licensed model outside those two gets Xps. CompactPdf should offer 400 and 600 dpi only off S0 and P0 with the licence. Docx and Xlsx should appear only on P1 with the efficient option. Each FlsN should map to its own size entry, and None should add none.